The updater's code is harder to read than it should be. The main executable's full path is rebuilt inline each time the app is launched, even though the method already holds that path. The variable for a running process's module path has a cryptic short name. The variable holding a file's path relative to the extraction folder is called a "file name", though it can include subfolders. Please tidy these names so the copy loops and process filters in both update paths say what they mean. Launch, process detection and copying must behave exactly as they do now.

The update routine launches the main executable in two places: once when the version is current and the main file exists, and once after copying finishes. Both times it builds the path inline with Path.Combine(exeDir, MainExeName). The method probably already computes that path as mainExePath, likely for the mainMissing check. Reusing that variable gives one source for the path, so the existence check and the launch cannot point at different files. I still need to confirm that mainExePath is declared before both launch calls and is not reassigned between them. If it is, using it changes nothing at runtime.

Both the synchronous path and UpdateAsync filter running processes with a lambda that reads p.MainModule.FileName into pPath. It then tests whether that path starts with exeDir, case-insensitively, and excludes the current process id. The name pPath reads like "p path" and says little, so I'll rename it processPath in both copies. The empty-string default stays. So does the inner catch that swallows access errors on MainModule, because a process whose module can't be read must still fall through to a false StartsWith result and not throw.

In both copy loops, the value from Path.GetRelativePath(extractDir, sourceFile) is named fileName. That is misleading, because for files in subdirectories it holds a relative path with folder segments. That is exactly why the loop calls Directory.CreateDirectory on the destination's parent. Renaming it relativePath makes that intent clear. I keep the two methods' changes identical so the duplicated blocks stay in step. I'm deliberately not merging the duplicated logic into a shared helper here. That would be a larger change with its own risk, and this pass is only about naming.

Since behaviour should not change, a test should pin down what exists today. When already up to date, the launched file should be exeDir joined with MainExeName. After an update, a nested file in the extracted package should land at the same relative location under exeDir. The process filter should still skip the updater itself and ignore processes whose module path can't be read.